The pitch-mask and gradient code assumes the texture is 512 pixels wide, while the loops already use a Size value. If Size changes, the pitch band and its normalised coordinates break. The code should follow whatever texture size is set, so resizing keeps the pitch region and gradients correct.

Both loops already run over Size and index with v * Size + u. The pitch test and the two normalisations still divide or compare against a literal 512. Right now Size is probably 512, so the output is the same. But the moment Size differs, the pitch rectangle no longer sits symmetrically inside the BorderU/BorderV margins. Also, x and z stop reaching 1 at the far border, so the clamp hides the error on one side and distorts it on the other. The fix is to replace each 512 with Size, both in the pitch bounds check and in the denominators Size - 2 * BorderU and Size - 2 * BorderV.

I keep the existing clamping and border logic as it is. The comment about rows 10 and 501 describes the current dimensions, and I'd check it still matches the configured values. A test should build the texture at a size other than 512. It should confirm the pitch mask covers exactly [Border, Size - Border) on each axis, and that x and z are 0 at the first pitch pixel and just under 1 at the last.